Track pieces that the player has passed are never unloaded, so old pieces stay in memory. Also, when the track buffers at high loading priority, each new piece is checked against a tail the previous piece has not yet become. Both should behave correctly.

The unload check in TrackMgr requires index < mCurrentMod.Index and index <= mModHead. It then computes count as index - mModHead + 1. That count is only at least one when index >= mModHead, so the comparison is backwards. Mods behind the head are almost never unloaded. Flipping it to >= matches the comment and keeps count positive. A test should confirm that passing several pieces unloads exactly the ones from the head up to the piece before the current one.

In the loading coroutine, high background priority calls AddToLevel(false) without yielding, so the next iteration sees a stale mModTail. I would rather not await the full add, since that would give up fast buffering. Instead I record the tail and yield frames until mModTail changes. This probably relies on AddToLevel moving the tail once the piece starts. If it never does, the loop spins forever, so that needs a look.